Much of the game is still untested: the fire button and its ammo, auto-shoot, shell hits on guns and the helicopter, fuel and the move pad, turret aiming, the pause menu, and the mission-complete screen. Tests for these are wanted. The shared test base should make it short to start a level, fake a GUI skin, spawn player and enemy shells, and count log lines, so that each new test stays readable.

The base class has helpers like Logged and Drew, but each test sets Tankselection.level and calls Load itself, always with level plus one. Counting log lines is a private Shots helper inside the weapon tests and is hard-wired to the machine gun sound. New tests will need the same counting for enemy shots and scene loads, so I am adding a general Count(text). I am also adding a StartLevel(level) helper that sets Tankselection.level and loads scene level + 1. The existing tests switch over to both helpers.

Shells are best copied from the prefabs the level's own scripts fire, TurretPosition.bullet and EnemyScript1.bullet, rather than built by hand. That way a hit behaves as it does in play. There is a catch: an enemy shell's Start resets the player's state. So EnemyShell runs one Host.Frame before returning, so that reset has happened before the contact lands. Scripts like GameControllerScript and TurretPositionAutoShoot index into guiSkin.customStyles. Skin builds a skin with ten empty styles so those scripts draw without throwing. The tests should pin down ammo counts, hit counters, XP and the pause guards.